The server API client no longer compiles against the reworked app-server contracts. The file DTOs now live under the Welletec.Plm.AppServer.Contracts namespace. CurrentBase on the main system connection contract is no longer a plain string. The check-out contract's GetFiles takes an array of document ids. The client must build again with local-storage initialization and version deletion behaving as before.

The client currently imports AppServer.Contracts.DTO.Files. That namespace goes away now that the file DTOs such as PdmFileUpload and DownloadFileResponse sit under Welletec.Plm.AppServer.Contracts.DTO.Files, which the file already imports, so I just drop the stale using. In Authorize and InitLocalStorage the code treats IMainSystemConnectionContract.CurrentBase as a string. Its declared type has probably changed to something looser, maybe object, so I convert it with a null-conditional ToString. That keeps the existing checks intact. A null base still yields a null string, Authorize skips InitLocalStorage, and InitLocalStorage still throws "Нет подключения к базе данных" for a blank value. I still need to check what ToString returns for the real runtime type; the base name should come out, not a type name. Otherwise the local storage would be opened for the wrong database.

In the kill-version override, GetFiles(currentProjectId, inIdVersion) no longer resolves. ICheckOutContract now offers only GetFiles(int) and GetFiles(int, int[]). I wrap the single id in a one-element array. I don't fall back to the single-argument overload because that would return every file in the project instead of the version being killed. Tests should cover three things: Authorize with a null or empty base must not touch local storage, a valid base must initialize it, and KillVersionById must query files for exactly that version before the server call.